When a foil hole task is executed again after an earlier run, it can report a foil hole from the earlier image instead of none. When the second, bright-hole attempt finds nothing usable, it reports a hole at (0, 0). A run that finds nothing should report no foil hole.

Today `Execute` assigns `FoilHole` only on the success paths. A proxy that is reused keeps whatever the previous image produced, so a failed run looks like a successful one. In the fallback path, `FoilHole` is set from `secondTask.FoilholeShape` without any check. When the bright hole finder rejects a hole that lies too far from the centre, its `FoilHole` is empty, and that empty value shows up as a hole centred at (0, 0). I plan to clear `FoilHole` at the start of each `Execute`, and to accept the second task's shape only when its `FoilHole` is not empty. This is simpler than having every failure branch reset the state. The finder also needs to handle a missing `Spacing` when it picks its search range. It should dispose its intermediate images and the diagnostic saver cleanly, so repeated runs leave nothing behind.

In the test, the square proxy runs once on an image that probably succeeds, then on one that finds nothing. I assert that `FoilHole` is null and that the failed image's `CustomData` has no entry under `Key`. The existing second-attempt report must stay unchanged. Finally, the hexagonal proxy runs on an image whose hole sits at (104, 64). That should yield null rather than a hole at the origin.